DestroyParticleSystem has awkward names. The field `_particlesSystems` has a stray plural, and the local variable `aliveSystems` holds a number, not a collection of systems. These names mislead anyone reading the class. They should be tidied so the names say what the values really are, with no change in behaviour.

In Awake, DestroyParticleSystem collects every ParticleSystem under the object with GetComponentsInChildren and stores them in a private list called `_particlesSystems`. In Update, it counts how many of them still report IsAlive and destroys the game object once that count reaches zero. The logic is fine; only the names are off. "particlesSystems" doubles the plural, and `aliveSystems` reads like a filtered list even though `.Count()` makes it an int.

I'll rename the field to `_particleSystems` and the local to `aliveCount`. I'll keep the Where(...).Count() expression and the `== 0` check as they are. Folding them into Any or Count(predicate) would be a separate change, and this one is meant to be purely a rename. The field is private, so nothing outside the class can refer to it and no other file needs editing. Because it isn't serialized, Unity scenes and prefabs are unaffected. There is no behaviour change for a test to pin down.